Three behaviours of the finished-product card have no tests guarding them, and each would quietly corrupt data if it broke. A lot stored before the Pazarama price existed must show 0 for that price, not the previous lot's price, which a save would then write into it. Production from a customer order must be refused once other products exist for the order lot, however many there are. Spreading production over lots must put one piece on each following lot, with one reference row per lot counting that piece. These need regression coverage.

I am adding regression tests to the existing suite for the product card form, urunmamul. The suite already has helpers for this. Exec seeds rows, Goster opens a form, Yaz types into a named control, Tikla fires a named handler, Alan fetches a typed control, and Dialog scripts a child form. Sorgu and Say query results, while cevap and mesajlar stand in for message boxes. No product code is meant to change here. The aim is to pin down behaviour that would do damage if it regressed.

The first case is the Pazarama price. The risk is that loading a lot whose FIYAT_PAZARAMA is NULL leaves the CalcEdit holding the value from the lot loaded before it. A later save would then write that stale price into the older lot. To catch this I seed lot 1 of T500 with 4 and lot 2 with NULL, and load them in that order through modeltxt_Leave. The order matters. Loading the NULL lot first would prove nothing, because the field would already be empty. I assert 4 after the first load and 0 after the second. That shows the field is really refreshed, not just left at its default.

The second case is the order-production guard in button19_Click. The comment stresses "however many there are" because a check written against exactly one existing row would slip through when there are two. So I seed two products, A1 and A2, on order S1 with SIPARISPARTI 1, then try to produce T600 for that same order lot. The check only applies when ANAMENUForm.parametresiparisaktif is "Y". That is static state, so I set it and reset it in a finally block to keep it from leaking into other tests. I assert on the last message, "daha önce üretim yapılmış".

The third case drives uretbtn_Click through the urunmamul_uret dialog with 2 pieces, branch ANA, and partiyedagittxt checked. The dialog probably needs the user to hold rights for menu 5/2 and the branch to exist. That is why I seed a YETKILER row for TEST and a SUBE row. There also seems to be a yes/no prompt on the way, and I answer it with DialogResult.No. Whether No is the answer that leads to the distribution path is something I still need to confirm against the handler.

For the spread case I check two things. First, the REFERANS rows for department 'ÜRÜNMAMUL' should hold one piece each, giving ADET values of 1 and 1 rather than a single row of 2. Second, STOKDUR should hold exactly two incoming entries for T700, on lots 2 and 3, each with AGIREN 1. Lot 1 is the starting lot, so the pieces land on the lots after it. A count bound to those lots also catches a piece landing on lot 1, though not both pieces landing on the same lot.

Every test starts from a clean database through the existing fixture, so the seeded rows do not clash with other tests. I use distinct product codes (T500, T600, T700) so that any leftover rows stay easy to tell apart. If any of these tests fail on the current code, that failure is the bug report. The fix would then belong in the form rather than in the test.